On the order-settings screen, choosing a warehouse in ComboC20 wipes out ComboC21 and refills it with a staff list. ComboC21 here is meant to hold the quantity basis (B/A), so the user then cannot save. Changing the warehouse should leave ComboC21 alone so that saving still works.

The handler ComboC01_SelectionChangeCommitted is wired to ComboC20.SelectionChangeCommitted. It builds a query with funEmpSql(PubstrSalon, ComboC20, True, "", 0), clears ComboC21 and reloads it from that query. That is employee logic. It probably came from a sibling screen where the location drives a clerk list. This screen has no clerk, though. ComboC21 holds the B/A quantity basis. Once the user picks a warehouse, ComboC21 holds employees or nothing, and btnsave_Click refuses to save.

The smallest fix is to stop reacting to the event: I take the Handles ComboC20.SelectionChangeCommitted clause off and keep the method body, which then has no subscriber. I rewrite the summary to say why. I would rather not delete the body or try to repopulate B/A inside it. Whether the now-unused sub should go entirely still needs a look. A test should select a warehouse, confirm ComboC21 keeps its B/A value, and confirm the save succeeds.